The ad fallback test checks only that a failing AdMob interstitial hands off to the generic MoPub mediation unit. It never exercises the Millennial-flavoured MoPub mediation network, so a broken fallback to that network would go unnoticed. The test should show that after AdMob fails, the Millennial mediation unit is the one whose interstitial gets shown.

Today the Json helper builds a config whose banners block has iad, admob and mopub_mediation entries. NetworkThatFailsToLoadHandsOnToTheNext passes an empty AdMob phone unit so AdMob cannot load, lists "admob" then "mopub_mediation" as phone networks, and expects "mopub interstitial shown: mopub-unit". That only covers the plain mediation key. I want the fallback to land on "mopub_mediation_millennial" instead. That proves the chain honours that network name and reads its own phone unit rather than borrowing mopub_mediation's.

So the helper's banners block also needs a "mopub_mediation_millennial" entry with a phone unit of "millennial-unit", alongside the existing ones. I keep the mopub_mediation entry because other tests probably still use it. Then the test lists admob followed by the Millennial network. It still asserts that the admob interstitial is never shown. It now expects "mopub interstitial shown: millennial-unit", which pins that the unit id comes from the Millennial block. I am assuming the Millennial network reports through the same "mopub interstitial shown" message, and the ad code probably needs checking to confirm that.